When a station never answers a SetDeviceStatus request, the call never returns, and after the first minute it keeps rewriting the same command to the serial port many times a second. The caller should instead get a false result within a bounded time, with the command re-sent only once, so a dead station cannot hang the control server or flood the line.

The wait loop in the communication library spins while getStatus is still int.MinValue and sleeps 10 ms per pass. Once Environment.TickCount minus myT passes 60000 it writes result again, but myT is never reset and nothing ever leaves the loop. So every pass after the first minute writes the command again, and with no reply the loop never ends. The fix is to restart the timer after the resend and keep a flag, so a second silent 60 seconds breaks out. I keep the existing post-loop log line and the status == getStatus comparison. Since getStatus probably still holds int.MinValue at that point, the call should return false and log "= False". A separate overall deadline would also work, but it would change the single resend the code already intends.

The test opens the other end of the pseudo-port as a silent station and runs the call on a task. It checks that the call has not finished by 119 s but has within about 6 s more, that it returns false, and that the port saw "设置状态:2" exactly twice.